The player-data tests still reach into internals: they fire the card-shop request through a Lua call, add level-up experience by calling `AddPlayerExp` directly, and set stage stars with `SetNormalCopiesData`. Passing tests therefore do not show that a player's taps ever produce these results. The tests should get the same outcomes the way a player does: opening the card shop from the lobby, claiming a task reward worth 1200 experience, and winning stage 3 on the map to earn its three stars. Calls that no tap can reach should stay, with a note saying why.

The file has three tests that mix real taps with shortcuts. The card-shop check sends the limit-time shop request with `LuaNetworkHelper.SendRequestCardShop(0)` and awaits the reply. The level-up check calls `PlayerDataManager.GetInstance().AddPlayerExp(1200)`. The star-count check writes stage 2 at one star and stage 3 at three stars with `SetNormalCopiesData`, which moves the chapter total from 5 to 8. Each of these proves the data layer works when it is called, but none proves the game calls it. That is the gap I want to close: every assertion should follow from something the player can do.

For the shop, the lobby's card-shop button should send the same request. I keep the canned reply and the awaited route, and swap only the trigger for `TestGame.Click("LobbyPanel/m_CardShop")`. The countdown and the item assertions stay as they are, so a wrong wiring shows up as a missing request.

For experience, the realistic source is a claimed task. I open the task panel from `LobbyPanel/mBtnTask`, wait for `TaskPanel`, and answer `connector.taskHandler.getTaskReward` with an item of Type 9 and Num 1200 for mission 100101. Then I await that route while tapping the first row's reward button, and close the panel. I am assuming Type 9 is the experience reward type in the item handling. That still needs a check, because if it is wrong the level assertions fail instead of silently passing. The comment keeps the arithmetic: 20 plus 1200, minus 500 for level 5 and 600 for level 6, leaves level 7 with 120. The lobby label and the 0.17 bar value then confirm that the view followed. I close the task panel so those lobby lookups find the lobby.

For stars, I drop the two `SetNormalCopiesData` writes. At the end of the treasure test I go back to the lobby, open the copies-battle map, and wait until `Level3/levelButton` can really be clicked, since the map probably animates in and an early tap would be swallowed. Then I tap it, pass the item-select screen with Next and Start, and run the fight to a win with `FightTests.Fight("WinSettle", true)`. The expected total is still 8, which means the win must record three stars for stage 3 and nothing for stage 2. That is no narrower a claim than before, because stage 2's one star was already in the starting 5. Doing this after the treasure checks keeps the earlier assertions on a clean state. The starting total of 5 is still asserted right after login.

Two direct calls stay because no tap reaches them. `SetNormalBattle(2)` is the Lua-side stage choice, and the map's level tap sets the stage in C#, so I note that. `AddPlayerGold(-player.Gold - 1)` tests the floor at zero, and no tap spends more gold than the player holds, so that path only exists for defence. A comment on each keeps a later reader from "fixing" them into taps that cannot exist.

These tests now rely on the task panel's row naming, the map's level objects and the fight helper, so other files will probably need matching scene work. That includes the lobby's task and card-shop buttons being wired, and the task handler honouring the reward reply. The tests pin down the routes sent, the exact level and experience, the chapter star total, and that the experience reply reaches the lobby's view.